The fight test suite covers setting up a fight, deploying, turns and launching. It does not yet check what happens once a deployed fighter is on the field. Nothing verifies that clicking a fighter opens its action panel and that the panel follows it. Nothing verifies that a readied fighter is launched along the player's drag and charges its action-point cost, or that damage shrinks a health bar that stays with the fighter. I want those behaviours pinned down by tests, kept apart from the fight-setup tests, and reusing the same fight helpers.

Right now `FightTests` extends `Play` and is the only home for fight tests. It also carries the shared helpers: `Player` and `Enemy` rounds, `Fighter(n)`, `StartFight`, `Deploy`, `Launch`, and a private `Turn` accessor that reads `MG.fight_chunk.turnText.text`. The new tests cover the action panel, launching and health bars. I'd like them in their own class, but they need all of that setup.

I'd rather not copy the helpers or have the new class inherit from `FightTests`. Inheriting would probably make the test runner run every `[Fact]` in `FightTests` a second time under the subclass. So I'm pulling the helpers into an abstract base, `Fight : Play`, with no facts in it. `FightTests` and a new `ActionTests` both derive from it. `Turn` is currently plain `static`, which makes it private, so it becomes `protected` for subclasses to read. The existing facts move unchanged under the slimmer `FightTests`.

The first test is about the action panel. It deploys, clicks the sailor and finds the panel by `sailor.BagID`, which should carry an `ActionControl`. It then knocks the sailor with `TakeImpact` and waits, expecting the panel's position to equal the fighter's. After that, choosing `btn_move` should close the panel. There's an edge case: while another fighter's action is in flight, clicking the sailor must not reopen the panel. I set that up by readying a second fighter from slot #2, pressing down and up at a point to fire it, and then clicking, expecting no panel.

The second test is about launching. After `btn_move` there should be two `LineRenderer`s, the curve and the circle. A right-click cancels, which should remove both renderers, leave `remain_point` at 2, and re-enable `CharacterEntity.canOpenBag`. The test then readies the fighter again and drags from the fighter to a point below-left of it. The 31-point preview curve should head up and right, away from the drag, as a slingshot does. On release, the rigidbody's velocity should be positive in both axes and one point should be spent. After settling, the fighter should be to the right and resting at y 0.5, with `IsAction` false. Last, if `costPoint` is raised beyond the remaining points, `btn_move` must not set `isReady`.

The third test covers damage. `TakeDamage(5)` should leave `curhp` at 15 and the bar scale at 0.75. That assumes a max of 20 for the sailor, which I still need to confirm in the data. After an impact, the health bar should sit at the fighter's position plus `healthBar.offset`.

The waits are timing-sensitive: 0.3 and 0.5 after impacts, 3 after launching. Position assertions use tolerances where physics is involved. Exact vector equality for the panel and health bar relies on them following the fighter every frame. Nothing outside this file should need to change, as long as `BagID`, `healthBar`, `BulletObj` and `ActionControl` expose the members the tests read. I still need to check their visibility.